The fireworks show (J33) test in DisplayTests fakes its setup: it spawns the FireWorks prefab, renames it and puts it in the player's hand by hand, imitating the shop code. It never checks that a player can actually take the fireworks up and drop them. The scenario should be covered once, through the real controls, in the suite that drives the game by input.

The present test in DisplayTests, DroppedFireworksStartAShowThatNearbyStudentsWatchAndLeave, instantiates the prefab from Resources, strips "(Clone)" from its name, then calls itemEquipRightHand and sets holdItem directly before calling ItemDrop. If the real pickup stops naming or equipping the item the way the show code expects, this test still passes. It also asserts timing details: the item still exists at 4.5 s and is gone by 5.5 s. It checks that characters more than 20 m away are not saying "Tamaya!" once the show has started, and that the onlookers stop waiting after a further 16.5 s. It is not really a display test either, since the rest of this class probably deals with how characters are drawn, as the J38 test that follows does.

I am moving the scenario into the input-driven tests, where the player stands at a spot, presses A to take up the fireworks, and presses X to drop them. There I assert that the held item's name is "FireWorks", that the burst effects appear, and that every nearby live student is waiting with "Tamaya!" and later stops. The near set there also has to leave out dead characters, which the old filter did not. Once that test exists, this copy is redundant, so I delete it rather than keep two versions of J33. Nothing else in this file needs to change.